The reset-password client handler keeps its event subscribers in a static field named just `r`. That name says nothing about its purpose, so the handler is hard to read and maintain. Please give the field a name that describes what it holds, and keep behaviour exactly as it is.

Inside `ResetPassword`, the private static `ResetPasswordResponse r` field backs the public event. Its add and remove accessors are marked `MethodImplOptions.Synchronized`. Because the accessors are static, those locks are taken on the type, which keeps concurrent subscriptions from being lost. `HandleCommand` copies `r` into a local `handler` and reads the message parameters only if that copy is non-null. The single-letter name hides all of this. I'll rename the field to `onResetPassword`, which matches the event it backs.

This is a pure rename. The field is private, so no outside code can refer to it. I still need to update the add accessor, the remove accessor and the local copy in `HandleCommand`. The synchronized accessors and the snapshot-then-null-check pattern stay exactly as they are. No new test is needed. Existing tests should still pass, showing that subscribers receive the response and that the parameters are never read when nobody is subscribed.